Tree names that contain a full-width apostrophe (＇) are not handled properly when creating a tree or checking whether it already exists. They should be stored in half-width form and found as duplicates, the same as any other name. Names with width or case variants of a quote should behave like every other name.

Right now Exists and InsertTree build their SQL by formatting the name into a quoted literal. The name first goes through Parser.PrepareParamater and only then through Parser.SBC2DBC. Because the width conversion runs after the quoting step, a full-width ＇ turns into a plain ' that was never prepared, and that breaks the statement. I could swap the two calls, but that keeps names in hand-built literals. Binding the value instead is cleaner and matches how the tree-node code is being changed. The Helper class needs ExecuteScalar and ExecuteSql to accept values that bind, in order, to ? placeholders.

The typeid is an int, so it can stay in the formatted text. Only the name becomes a parameter, and it still gets SBC2DBC, plus ToUpper in Exists, so that the comparison against upper(name) works as before. The test should insert "ａｂ＇ｃ" into a type that already holds "ab'c" and check it is skipped as a duplicate. It should also insert "ｄ＇ｅ" and check that it is stored as "d'e".